The communications manager's texts fail whenever no localization service has been registered, as in tests or minimal hosts: each text lookup errors instead of producing a message. When no localization is available, the key itself should serve as the text, so messages still appear.

Today `L` is a static property that asks `CreationFactory.Factory.GetInterfacedInstance<ILocalization>()` for the localization on every access. Callers then call `Get<string>(key, type)` on whatever comes back. If no `ILocalization` is registered, the factory probably returns null, and the lookup then fails with a null reference. I could add a null check at every call site, but that spreads the same fallback everywhere. A null-object `ILocalization` would have to implement the whole interface just to echo keys.

Instead I'm turning `L` into a small nested static class with one `Get(string key, Type type)`. It fetches the localization, returns the key when it is null, and otherwise delegates with the same type. Keeping the name `L` means call sites still read as `L.Get(...)`. However, any caller using the generic `Get<string>` form will no longer compile, so all callers still need a look. The lookup stays per call rather than cached, so a localization registered later is still picked up. Without a localization, a null key simply comes back as null. Tests should pin two things: with nothing registered, `Get` returns the key unchanged; with a localization registered, the result comes from it for the given key and type.